Code that checks a licence result refers to the "check passed" value of KeyChkResult under many different names: Success, OK, AllIsOk, CheckSuccess, NONE, ClusterIsValid. This makes the checks hard to read and compare, and hard to keep in line with the shared IProtect contract. Every caller, including the monthly personification form, should name the passing result the same way.

In this form, two handlers call into IProtect and compare the returned KeyChkResult with Success. The first uses CanProcessDocDate for "P0400B01" and the current period. The second is the export path, where a FuncDisabled result is set to Success for an unencrypted export before the same comparison. Other files compare the same outcome with OK, AllIsOk, CheckSuccess or NONE, or assign it as ClusterIsValid. So one meaning has several spellings, and a reader cannot tell whether they are the same value. I am making Ok the single name and using it at every site.

In this file, the assignment and both comparisons must change together. If the reassignment in the export path kept the old name while the comparison used Ok, the branches would no longer agree. I am not changing the control flow here; only the enum member names change. Every other caller has to move to the same name in the same change, or the build breaks. One caller compares keyCheckCode with a literal 0, so whether Ok maps to that value probably needs a look. A test should check that each handler takes the same path for the passing result as it did before the rename.